The reward, bonus, upgrade-price and tap-damage formulas call the real-girl effect lookups with bare numbers such as 0, 3, 5, 6, 8 and 13. Nothing says which effect each number means, so a reader cannot tell from the formula which girl bonus applies. The same problem appears in other places that use these indexes. I want every one of these lookups to say which effect it reads, such as love points, boss love points or the upgrade discount. Every computed value must stay exactly as it is now. Mixing up these indexes would quietly change the game's economy.

In this class the reward calculations multiply by (1 + GetRealGirlEffect(n)) for several hard-coded n. GetReward uses 0 and 3, GetBossReward uses 8, and GetBonus uses 6 and 3. Both upgrade price functions cut the cost for level > 0 through index 13. One reads it through GetRealGirlEffect(13) and the other through GetRealGirl(13).EffectX * 0.01f. The tap damage branch uses index 5. The only thing explaining 13 is a comment calling it "girl effect 13", and the rest have nothing. The tap damage line already uses AppData.Real.AllDamage. That means AppData.Real is the natural home for named effect indexes, so the constants I use sit beside it.

I am replacing each literal with a named index under AppData.Real. Index 0 becomes LovePoint, 3 becomes PlayLovePoint, 6 becomes BonusLovePoint and 8 becomes BossLovePoint. Index 13 becomes UpgradeDiscount and 5 becomes TapDamage. I could add a small helper per effect on GirlManager, but that would hide the (1 + x) pattern that the reward and tap-damage formulas here share. It would also add API for what is only a naming problem. Named indexes keep each formula's shape readable and leave GirlManager's signatures alone. I'll also reword the comment in the price function to say "UpgradeDiscount" in place of "girl effect 13".

The values carry the risk. Each constant must equal the literal it replaces, or rewards quietly change. LovePoint matters most. GetRealGirlEffect has a special branch for index 0 that adds the EffectX of real girls 20 + n when SpecLevel[20 + n] is 1. That branch needs to compare against the same LovePoint constant, or the extra love-point bonus disappears. GetRealGirl must also accept the constant in the same form as the literal did, so I'll check what type the AppData.Real members have. I'm keeping the second price function on GetRealGirl(...).EffectX rather than switching it to GetRealGirlEffect. Changing how it reads the value is a separate question from naming it.

The same renaming has to happen wherever these indexes appear. GirlManager's LovePoint check needs it, and so does the boss index that reads SpecLevel, which should use a stage-count name. The rebirth bonus uses effect 17, which is probably a salvage bonus. Loops that hard-code the count of real girls or the total girl count should use shared counts. Tutorial flags and quest ids passed as numbers are the same kind of magic value. It makes sense to name them in the same pass, but each name needs checking against what the number actually controls. Untouched call sites likely remain, so I'll search the project for GetRealGirlEffect( and GetRealGirl( with numeric arguments.

A test should pin the outputs before and after for a fixed girl state. It should cover GetReward at a level above and below the 1500 cap, GetBossReward, and GetBonus. It should cover both price functions at level 0 and level 1, where level 0 must show no discount, and tap damage with skill 3 on and off. The numbers must match exactly. One extra case should turn on a SpecLevel[20 + n] entry, to confirm the LovePoint branch still adds its share.